When combined bound-update selection criteria are on, the second-stage selection, which picks candidates by largest bound reduction, still adds entries on the first bound min/max pass. No reduction factors exist yet on that pass, so those picks mean nothing. Pass 1 should add no candidates from this stage.

Right now the second-stage loop walks AlgBoundUpdData.MasterRevisionWorkingList. It stops only when ActiveBoundUpdCandidateList reaches MaxCandidateVarListSize, and it uses the Contains check to skip entries the first stage already chose. On pass 1 the working list is probably ordered by reduction factors that have not been computed yet, so whatever lands in the active list is arbitrary. The simplest fix is to break out of that loop at once when AlgorithmState.CurrentBoundMinMaxPass is 1. I add that condition to the existing break test and leave a comment saying why. That keeps the first-stage picks as they are. I prefer it to skipping the sorting or the whole block, because the logging and the later passes stay unchanged.

A test should use a small case such as Haverly HP1 with eLargestBndReduction as priority, CombineUpdateSelectionCriteria true, and ObjContributionCriterionThreshold 1. It resets the bound update pass and asserts that the active candidate list is empty. The threshold setting probably keeps the first stage from picking anything either.